The pages hand the session's OleDb connection (Session("cnGlobal")) to the time entry and contract-spent code from 002's library. That library works only on SqlClient connections. It should run on the session's SqlClient connection instead, so saving ToDos and PTO entries and computing contract spend keep working.

Today this module keeps two connections in the session. cnGlobal is OleDb. Session("cnGlobalSQLNative") is the SqlClient counterpart: gp_cnGlobal's twin creates and stores it but never opens it. The 002 classes, such as BQTimeEntry.TimeEntry and mdlGlobal.gp_ContractAmountSpent, take an SqlClient.SqlConnection. The pages, though, pass whatever connection they hold, usually cnGlobal. I want one small resolver that every wrapper calls. A connection that is already an SqlConnection is returned unchanged. Anything else maps to the stored SqlClient twin, with no attempt to convert or rebuild a connection from the OleDb one. Typing the parameter as Object lets callers pass either kind.

The resolver relies on HttpContext.Current and a live session, so it has no fallback outside a request. If the twin was never stored, it returns Nothing, and that case probably needs checking where the session is set up. A test should set cnGlobal to a non-SqlClient object and the twin to an SqlConnection pointing at an unreachable server. Building a TimeEntry should then fail with SqlException, which shows it ran on the twin.